The file that holds the Java-to-managed invoker for the barcode find listener does not show which Java callbacks that invoker serves. The listener interface itself lives in another source file, so a reader has to switch files to see the Java names, the JNI signatures and the handler wiring. I want that interface's shape visible next to the invoker for reference. Nothing about the build or the runtime behaviour may change, and the duplicate must never be compiled, or it would clash with the real declaration.

This file declares the invoker wrapper for the barcode find listener. Its static n_ methods carry calls from Java into a managed listener. The interface they bind to, IBarcodeFindListenerProxy, is declared in IBarcodeFindListenerProxy.2.cs, which is the copy that gets built. So a reader of the invoker cannot see which Java methods are registered, or under which JNI signatures, without opening that other file. The interface registers three callbacks. onSearchStarted takes no arguments. onSearchPaused and onSearchStopped each take a java.util.Set, and the managed side receives it as an ICollection of BarcodeFindItemProxy.

I'll put a copy of the interface at the top of the namespace and wrap it in `#if false`. The copy keeps its RegisterAttribute with DoNotGenerateAcw, and each member keeps its Register attribute naming the Get…Handler on IBarcodeFindListenerProxyInvoker in BraleNia. I'm not using a plain comment because the guarded copy still reads like real C# and keeps its attributes in place. I'm not using a live declaration because a second definition of the same interface type would fail to compile. I'll note on the `#if false` line which file holds the built copy.

Nothing else has to change. The compiler drops the block, so generated bindings and ACW output stay the same. The risk is drift: if the real interface gains a method or a signature changes, this copy goes stale without any warning. A check should confirm the build output matches the build from before, and that the copy's signatures and handler names still match IBarcodeFindListenerProxy.2.cs.